The UI tests that drive the program through its modal windows can only answer message boxes. When a command opens a window for choosing a file to save or open, a test cannot give it a path. So the new "Eksport do pliku XML" and "Import z pliku XML" commands on the unit list cannot be tested end to end. A test should be able to supply the path that the file window receives.

Today the `_odpowiedzi` timer walks every modal form on each tick. It reads `msgbox_text` through reflection, or falls back to the form's title, and adds that text to `_komunikaty`. It then answers "Tak", or "Nie" for the question about stopping the GUS send. A file window opened by the new export and import commands would fall into that same path. It would be logged as a message and treated like a message box, not filled with a file name.

I'm adding an internal `_plik` field to the shared harness that tests set before they click. It defaults to null, so existing tests behave exactly as before. When it is set, each modal form is first offered to `TestServer.OknoPliku`. If that handles the form as a file window, the loop skips it, so the form is neither recorded as a message nor answered. I still need to check exactly how `OknoPliku` recognises and fills the dialog. The check has to come before the message capture.

One path serves both save and open. That fits the export-then-import test, which writes the file as gmina and reads it back as JO. The test should pin three things: the file is written where `_plik` points, the other gmina's JO refuses the import, and the matching JO shows the school on its list.